Decimal fields in fixed-width records are silently ignored: they are never filled from the line, and record sizes come out too small whenever a layout has decimal or DateTime fields. Reading strictly by position refuses a field at offset 0. Text fields can lose all their content at the NUL check. The Hebrew reversal also treats the two boundary code points as Hebrew, which does not match the exclusive bounds used elsewhere. I want decimals filled like other numbers, correct sizes, offset 0 accepted, NUL cut-off reliable, and only 1488–1514 treated as Hebrew.

Today both `SetObjectData` overloads, `SetObjectDataByPosition` and the array element reader in `GetEnurableData` route conversion through a block guarded by `IsPrimitive`. Decimal is not a primitive in .NET, so a decimal field never reaches that block. It keeps its old value and the call still returns null, which means no error is reported. The comment above the first overload even records this as expected behaviour. Callers get a silent zero for every amount field, and that is the worst possible failure here.

The fix I want is the smallest one: widen each of those guards to include `typeof(decimal)`. I prefer that to moving decimal into a separate branch beside the primitive block, because it keeps one conversion chain per reader. I still need to check that each chain has a decimal case that converts the text, probably with `Convert.ToDecimal`. If that case is missing anywhere, it has to be added; otherwise the widened guard changes nothing. The outdated comment about decimal goes away.

`GetSize` has a related problem. For a field with a `StructElement` attribute, it adds the attribute's Size only for primitives, strings, enums and object. Any other type falls through to a recursive `GetSize(FT)`. DateTime and decimal carry no such attributes on their own members, so the recursion probably yields 0, and a record with an 8-wide date and a 6-wide amount comes up 14 chars short. Both types belong with the leaf types and should use the declared Size.

`SetObjectDataByPosition` is documented as reading at an absolute INDEX_POSITION. Its guard requires `INDEX_POSITION > 0`, so a field that starts the line is rejected with the misleading "reference of object is NULL" message. Zero is a valid absolute offset, so the check becomes `>= 0` and the doc comment changes to match. A negative index still takes that error path.

Two smaller fixes are in the string reader. The NUL cut-off calls `DST.IndexOf("\0")`, and the string overload compares using the current culture. Under culture-sensitive comparison the NUL character can be treated as ignorable, so the search may report a match at 0 and truncate every text field to empty. The char overload is ordinal and finds only a real NUL. The Hebrew test uses `<` / `>` against `HEBREW_MIN` / `HEBREW_MAX`, which counts the two enum values themselves as Hebrew. The comment beside it says the bounds are exclusive, with only 1488–1514 counted, so the comparisons become `<=` / `>=`. That makes the bound values themselves fall outside the range and get copied through as ordinary characters.

Tests should pin each of these down. A record with int, long, short, byte, float, double, decimal, string and DateTime fields should fill completely with no errors returned, and "012.50" should read as 12.50m, both with and without an explicit date format. `GetSize` should count decimal and DateTime at their declared Size; for instance, a layout built from widths of 4, 6, 3, 3, 5, 5, 6, 5 and 8 should total 45. `SetObjectDataByPosition` should read a field at index 0. A string containing no NUL should come back whole, and one with a NUL in the middle should be cut there. The Hebrew tests should check one character at each boundary value and one inside the range.